The parameter page's code is harder to read than it needs to be. The init routine is misspelled as `intdata`. In the file loader, the loop counter `iTableColNum` actually counts lines. In the edit handlers, a variable named `dgvrow` holds a cell, next to an unused `rol`. There are redundant `.ToString()` calls on strings and a redundant cast in the resource loader. `lang()` also contains a dead language read that is then overwritten. I want these cleaned up with no change in behaviour. Loading, editing, range checks, Modbus writes and reverts must all work exactly as before.

This is a readability pass, so my first constraint is that nothing observable changes. The page loads parameter definitions from a .DAT file, fills ParaData, and lets the user edit column 3. The edit is validated against the operation flag and the min/max bounds, written with SendFc16, and read back with SendFc3. On read-only, out-of-range, write failure or parse exception, the cell reverts to preEditValue. All of those paths must keep the same conditions and the same status messages.

Several names in the code say the wrong thing. `intdata` is a typo for init. It is private and is called from P1_Load, and the doc comment above P1_Load mentions it too. I rename the method, the call and the comment together. It is private, so no other file should depend on it. Still, I'll grep the project in case a designer file wires it up by name.

In the file loader, the loop compares `iTableColNum < ReadLength` and reads one line per pass, so it is a line counter. I'll call it `iLineNum`, and the string it reads becomes `tableLine` instead of `tableList`. The loop bound and the field indices 0 through 8 stay exactly as they are. Hex parsing for dispformat at index 8 also stays.

In CellEndEdit and CellBeginEdit, `dgvrow` is a DataGridViewCell, not a row, and I'll rename it `currentCell`. The `rol` local is assigned from CurrentRow.Index and never read, so I drop it. Dropping it also removes one dereference of CurrentRow. If CurrentRow were null, that line would have thrown before CurrentCell was used. In practice a cell being edited always has a current row, so I don't expect any difference. The guard `RowIndex >= ReadLength` returning early is kept verbatim. So are `dispformat / 128 == 1` for the "n." hex format and `% 128` for the signed/unsigned readback.

The `.ToString()` calls on `valueArray[i]`, `value[1]` and `StartupPath` are no-ops on strings, so removing them is safe. I leave the calls on `currentCell.Value`, which is an object. The `(Control)control` cast in Loading is redundant inside an `is DataGridView` branch, because ApplyResources takes an object anyway. In `lang()`, `s` is read from Settings.Default.DefaultLanguage and then overwritten with "en". As far as the lines around it show, `s` is never used afterwards, so the whole block is dead. Before removing it I'll confirm that nothing later in `lang()` refers to `s`, because a compile error would tell me immediately anyway.

I'm deliberately not touching logic that looks questionable. The first `writeValue = WData[0]` is redundant with the branches after it. The catch blocks swallow everything. Behaviour-preserving means leaving those alone here. To verify, I'd load a sample .DAT file and check that every field matches the old output. Then I'd edit a normal cell, a read-only cell, an out-of-range value, an "n." cell with valid hex, and one without a dot. Each should show the same status text and revert behaviour as before, and the write and readback should go to StartAddress plus the row index.